In the sales report window, the situation filter does not give consistent results. Choosing the reversed ("desefetivado") situation, or the legacy names used for it, does not reliably list only reversed sales. Cancelled movements are treated as deleted, and the "consider reversed" options fall into "all not deleted" or into the wrong bucket. For each situation in the combo (posted, reversed, not posted), the by-movement, by-product and summarised-by-product reports should all list the same sales.

The search-type enum in Movimento keeps many aliases that map onto a few canonical values: TODOS, DESEFETIVADOS, NAO_EFETIVADOS, Apagado and the posted ones. Each alias carries a Description that the UI probably shows. Several aliases sit in the wrong bucket. CONSIDERAR_EFETIVADOS_DESEFETIVADOS equals TODOS, so selecting it brings in unposted sales as well. CONSIDERAR_DESEFETIVADOS equals DESEFETIVADOS, although its meaning sits with the pending group. Cancelado and Cancelada equal Apagado, but in this domain a cancelled sale is a reversed one, not a deleted one. Because the enum values are shared, any code that receives one of these aliases, probably from a report parameter or from the combo fill, filters on the wrong canonical value.

I want to remap these aliases to the correct canonical values and update their Description attributes to match. I don't want to change the filtering code in the report queries. The enum is the single point every caller already goes through, and the aliases exist so that old names resolve to a canonical value. Fixing them there fixes every path at once, and adding special cases in each report would not. One edge case is that enum aliases share a numeric value. Once Cancelado equals DESEFETIVADOS, reverse lookups such as ToString or GetName on that value may return a different name. This is why the Descriptions have to match the canonical entry, so whatever the lookup returns, the text shown stays the same. Anything that persisted these values numerically will read them back with the new meaning. That still needs a look.

The test should build three of today's sales: one posted, one posted and then reversed, and one saved but not posted. For each of EFETIVADOS, DESEFETIVADOS and NAO_EFETIVADOS, it should assert that the by-movement report lists exactly that sale. The by-product and summarised reports should list the same item quantities.